The new patient photo form works out its image folder by taking the database path and replacing the database file name with "Image". It still looks for the old name "Clinic08.mdb", but the application now uses "HOSPITAL08.mdb". As a result, patient photos are not saved to or loaded from the "Image" folder next to the database. The photo folder should again be derived correctly from the current database file name.

Right now PICPath is built by calling appPath.Replace("Clinic08.mdb", "Image"). A few lines above, the default-location check compares appPath against BaseDirectory plus "DataBase\HOSPITAL08.mdb", so the database this form opens is evidently named HOSPITAL08.mdb. String.Replace is case-sensitive and only matches that exact old name. With the real path it finds nothing, so PICPath ends up as the .mdb file path itself rather than a folder. Anything that then joins a photo file name onto PICPath probably produces an invalid path. The fix is to replace "HOSPITAL08.mdb" instead. I'm also updating the nearby comments so their examples use the same name, which keeps the examples for the pathpat logic and for PICPath consistent.

Because matching is still exact and case-sensitive, a path spelled "hospital08.mdb" in lowercase would still not be rewritten. I'm leaving that behaviour unchanged. Other forms probably derive their image path the same way with the old name, so they still need a look. A test should check that "D:\App\DataBase\HOSPITAL08.mdb" yields "D:\App\DataBase\Image", and that a UNC database path gets the same rewrite.